The staff settings test walks through the settings sub-pages but never reaches the Troubleshoot page. Cover it too: after the SMS page, go back, open Troubleshoot, and check that the push network test is offered and that no results appear until someone runs it. That way, opening the page can never start network activity on its own.

The existing test taps through the settings sub-pages and checks each one's rendered text, ending on the SMS page with "Filter Automated Messages:". Troubleshoot has no coverage. I want to return from SMS to the parent list, open Troubleshoot, and assert that "Push Network Test" appears in the render. I also want to check the view model itself: TroubleshootVm.ListPushNetworkResults should be empty right after navigation. That proves the page does not connect to anything until the user runs the test, which text on screen alone cannot show.

To go back I run NavigationManager.Inst.PopAsync through Platform.MainLoop.Run, then render again before tapping so that Tap sees the parent page's current tree. I reach the view model by casting the top page's BindingContext to TroubleshootVm, using the full namespace because this file probably has no using for it. No production code changes.